The tolerant hub proxy never waits for the connection to come back. Its availability flag is permanently true, so calls made while the antivirus hub connection is down go straight through and fail instead of blocking until the connection is restored. Calls should wait during outages and proceed once the connection reconnects.

Right now `_isAvailable` is a readonly field initialised to true, and its own comment admits that `WaitUntilAvailable` therefore never waits on `_availabilityEvent`. The connection-changed handler already sets and resets the event on connect and disconnect. But the shortcut flag never changes, so the event is dead weight and proxied calls during an outage hit the disconnected inner proxy. The fix is to make the flag mutable and update it in that same handler: true when connected, false when disconnected. It has to be volatile, since the handler and callers probably run on different threads.

The order of writes matters. On disconnect I clear the flag before resetting the event, so a caller that still sees true is at worst racing the drop. On connect I set the event before raising the flag, so any thread that sees true already finds the event signalled.

A test should raise a disconnect and check that a call blocks. It should then raise a reconnect and check that the call completes. It should also check that a call made while connected returns immediately.